The slot audio base class forgets the largest total bet that a spin reports when it starts. Games therefore cannot scale sounds or celebrations against the max bet. The free-spin stinger also cannot be swapped once it is set, though games want to change it as free spins progress. Both should be available to derived game audio classes.

When the SlotEventSpinStarted event arrives, the handler copies creditsPerLine into m_iBetPerLine and totalBetAmount into m_iTotalBetAmount. The event also carries totalMaxBetAmount, but the handler drops it. A derived class that wants to compare the current bet against the maximum, probably to pick celebration levels or sound variants, has no way to read it. The plan is to store it in a new protected field, m_iMaxTotalBetAmount, next to the other bet fields. It gets assigned in the same spin-started case and read through a protected getter, GetTotalMaxBet, which matches how the other bet values are exposed. Until the first spin starts, the value stays zero. Any game that divides by it must guard against that, and this needs checking at the call sites.

For the stinger, the class already has the virtual setter SetFreeSpinsMusic for pSample_FreeSpinsMusic. A parallel virtual SetFreeSpinStinger that assigns pSample_FreeSpinsStinger keeps the pattern consistent and lets games override it. I still need to check that whatever plays the stinger reads the field at play time rather than caching it. A test should confirm that GetTotalMaxBet returns the event's totalMaxBetAmount after a spin starts, and that a stinger set mid-feature is the one that plays next.